In the spatial data viewer, clicking on a raster map sometimes picks the wrong cell. When the mouse is in the right half of a cell, the edit and the readout both land on the next cell over, to the right or below. This is most noticeable when zoomed in, where a single cell covers many screen pixels. Clicking anywhere inside a displayed cell should select that exact cell, for both editing and the coordinate and value lookup. Otherwise users change or inspect data they did not point at.

The edit path computes EditRowIndex and EditColIndex by mapping the mouse position from Target_Rect into Source_Rect: Source_Rect.X plus Source_Rect.Width times (e.X − Target_Rect.X) divided by Target_Rect.Width, and the same for Y. The "/" yields a Double, and storing it in an Integer rounds it, with banker's rounding on exact halves. The existing comment's own example shows the flaw. With Source_Rect.X 100, Width 200, Target_Rect.X 0, Width 400, e.X 150 gives 175, but e.X 151 gives 175.5, which becomes 176. The target rectangle starts at the edge of the first cell, so any fractional part means the pointer is still inside the cell with the lower index. Rounding pushes the right and lower halves of each cell into the neighbour.

Truncating the fraction fixes this. I'll wrap both expressions in Int rather than use Fix or an integer "\" division. The arithmetic mixes rectangle fields and needs the true fractional position before the fraction is dropped, and Int floors. Floor also behaves consistently if a position ever lands slightly left of or above the target origin, though that probably should not happen in practice. The comment needs rewriting so it states that Int drops the fraction and that 175.5 stays cell 175. The comment about which index follows which axis stays as it is.

The same mapping sits in another handler in the viewer, which sets ix and iy with CInt. CInt rounds the same way, so that readout shows the same off-by-one, and it gets the same Int treatment so that hover and edit agree. A test should fix the comment's numbers: e.X 150 and 151 both give 175, and a point just before the next cell boundary, such as e.X 153 (176.5), still gives 176. It should also cover the last pixel of Target_Rect, which must stay within the bounds of the raster arrays.